After fetching taggable friends from Facebook, none of them show up in the stage. The friend objects are built and then dropped, so InitFriends runs against an empty list. Every fetched friend should end up in Friends before the stage places them.

GetFriends asks the Graph API for me/taggable_friends with name fields and a 300x300 picture, and OnGetFreiends handles the reply. In the response handler, each entry becomes a friend object. It gets a random BestStep between 10 and 50 and an ImgUrl taken from the deserialized picture field. The object is never appended to Friends, though. The existing comment admits that only the list reset and the InitFriends message take effect, so Stage always receives an empty collection.

The fix is to add each friend to Friends inside the loop, right after ImgUrl is set. That keeps the order of the API response and means the list is full before Stage.SendMessage("InitFriends") fires. I also need to rewrite the comment on GetFriends so it describes the new behaviour. A test should check that after a response with N entries, Friends holds N items with their ImgUrl filled in by the time InitFriends is called.